The Silverlight Reporting Services client proxy declares the `GetReportDataSources` operation twice. Both declarations use the same SOAP action and resolve to the same operation name. Because of this, the service contract can't be built reliably, and using the client fails at runtime, probably as soon as the channel is created. That affects every call, not just fetching a report's data sources. The proxy should expose exactly one `GetReportDataSources` operation, so the client can be created and called normally. Report data sources should still be retrievable through the operation that remains.

The client class currently has a full set of members for one copy of `GetReportDataSources`:
- the begin, end and completed delegate fields;
- the public `GetReportDataSourcesCompleted` event;
- the explicit `ReportingService2005Soap.BeginGetReportDataSources` and `EndGetReportDataSources` implementations, and the private overloads that build a `GetReportDataSourcesRequest` and unwrap `GetReportDataSourcesResponse.DataSources`;
- the `OnBegin`, `OnEnd` and `OnCompleted` helpers;
- the two public `GetReportDataSourcesAsync` overloads.

The nested channel class also has matching `BeginGetReportDataSources` and `EndGetReportDataSources` methods, which call `BeginInvoke` and `EndInvoke` with the string "GetReportDataSources".

In the service interface, this copy sits next to a second declaration. That second one is marked `Name="GetReportDataSources"` and uses the identical Action URI. The first copy has no explicit name, so its name is inferred from the Begin method, which is also "GetReportDataSources". Two operations with the same name and the same action in one contract is something WCF rejects when it builds the contract description. That is probably why the whole client fails, not only this one call.

I'll fix this by deleting the unnamed copy in every place it lives and keeping the explicitly named declaration. The explicit name looks like the deliberate way the proxy separated a second method mapping from the shared wire name. The unnamed copy is the one that collides. I could instead rename the colliding operation or change its action. But a different action wouldn't match what the report server expects, and two client paths to one server operation give no benefit. I could also regenerate the whole proxy, but that would touch far more than this one duplicate. The wire format stays the same either way: the remaining request contract still uses the `GetReportDataSources` wrapper in the same namespace.

The cleanup spans four places, and they must all be done together or the build breaks. In the interface, I remove the Begin/End pair and its attributes. In the message contracts, I remove `GetReportDataSourcesRequest` and `GetReportDataSourcesResponse`. In the event-args file, I remove `GetReportDataSourcesCompletedEventArgs`. Here in the client, I remove the delegate fields, the event, the explicit interface implementations, the private helpers, the async overloads, and the channel methods. The neighbouring `DisableDataSource` and `GetItemDataSources` members stay as they are.

The main risk is in callers. Any Silverlight page that calls `GetReportDataSourcesAsync(string)` or subscribes to `GetReportDataSourcesCompleted` will stop compiling. I still need to search the project for those uses and point them at the async method and completed event that belong to the remaining operation. I should also check that its result type is still a `DataSource[]`, so the callers' handling code doesn't need to change.

For verification, a test should construct the client and open or create its channel without a contract-description exception. That is the failure this change targets. A second test should call the remaining report-data-sources operation against a known report and confirm that the data sources come back. A clean build, with no leftover references to the removed request, response or event-args types, confirms the cleanup reached everything.